Each level try starts the game camera wherever the camera was left, not over the ravel. If the player pans the view and then skips to the next level, the new level opens with a stale camera position. The kitten's sleep and catch animations also never turn its head toward the ravel. Each try should start with the camera over the ravel, and the kitten should visibly turn its head toward it.

Right now GameManager hands mGameCamera its own current transform position as the start point. The test level hides this because the scene setup forces GameCamera to Vector3.zero. Once the player drags the floor, that offset carries into the next level through a skip. I could reset the camera to a fixed point, but the camera already follows the ravel on x and z. So the natural start is the ravel's position with the camera's own height kept for y. That makes the scene setup's reset pointless, so I drop it from Level() and reword its summary. For the head turn, I set mWithHeadRotation on the sleep and catch animation data. Loss stays as it is.

The test has to pin down both behaviours. In the flow test, I drag the floor before pressing skip. Then I assert that hall_2's camera sits exactly at (0, 0, -4), which is probably the ravel's start there, so any leftover pan would break it. In the ravel test, the kitten starts at a y angle of 180. After the ravel is dragged, its y angle should fall below 175, which shows the head rotation takes effect.